Exporting the last report to PDF sometimes grabs the wrong content. When a result or card bubble appears after the assistant's actual answer, the export picks up that trailing bubble instead of the answer itself. The export should always take the most recent real assistant response, the one that carries the feedback/rating row, so users get the report they expect.

Today LastAssistantHtmlScript selects every `.chat-message.assistant .message-content` and returns the innerHTML of the last one. That assumes the last assistant-styled bubble is the answer. But the chat probably also renders other elements with the assistant class after a response, such as result or card bubbles, and those win because they come later in the DOM. What distinguishes a genuine response is the `.message-feedback` row. ConversationHtmlScript already relies on that class when it strips the buttons out.

So I anchor on the feedback row. I query `.chat-message.assistant > .message-feedback`, take the last match, go to its parent bubble, and read that bubble's `.message-content`. The direct-child combinator keeps me from matching feedback elements nested deeper inside unrelated content. If there is no feedback row, or the bubble has no content node, the script returns an empty string, the same as today's empty-result case. A test should build a DOM with an answer bubble that has feedback followed by a card bubble without feedback, and check that the answer's HTML comes back. It should also check that an empty string comes back when no feedback exists.